Revoking secure shares does not tell the server which repository the shares belong to. The revoke web service is constructed with a repository name, but that value never reaches the request, so the server cannot scope the revocation. The request should carry the repository it was built for.

RevokeSharesWS takes a repository in its constructor and stores it in _repository. Nothing I can see uses that field when the request is built, so the query the server receives has no repository. The base class exposes GetQueryParameters, which other services (the forms list service, for example) use to add their filters. Overriding it here is the natural fit, rather than reworking the request body or the constructor.

I will call the base implementation first so any parameters it already supplies are kept. Because it might return null, I fall back to a new dictionary. Then I set the "repository" key, using the indexer so a base-provided value is replaced instead of throwing on a duplicate key. I still need to check whether callers can pass a null or empty repository and how the base serializes a null value. A test should confirm that the query contains "repository" with the constructor's value and that base parameters are still present.